Every test class in the suite carries its own copies of the same small helpers: getting a player's controller, checking or counting the host's output lines, asserting that no error was logged, finding whose turn it is, dropping a saucer into a hole, and aiming or firing a shot by pressing and dragging. The copies have begun to drift in names and in small details. The tests should share a single definition of each helper, so that a fix or a change to how shots are fired lands everywhere at once.

Right now Arenas2 defines private static P, Saw, Count, NoErrors, TurnPlayer, Shoot and Fall. Match, Match2, Extras and Mends each repeat some subset of these. Match splits firing into Aim plus Shoot and has a Screen wrapper. Arenas2 and Match2 write Shoot as one World.Type call that includes "release". The bodies are the same or nearly the same, but any change to the drag length of 150 has to be made in four places and any change to the DeathZone/Hole2 lookup in three.

The test-support class World already runs every test and provides Match, Type and Until, so it is the natural home for these helpers. I will make them public static there. Shoot will be Aim followed by Type("release"), which matches the press, drag and release order Arenas2 uses now. World then needs the System.Globalization and Xunit usings for the invariant string.Format and the Assert call. Each test class gets `using static World;` so its existing call sites such as P(i), Shoot(...) and TurnPlayer() compile unchanged. I choose this over a shared base class because the test classes are plain classes, and a static import leaves them as they are.

I keep file-specific helpers local: Arenas2's DetonateAt and Flat, and Extras' Begun and WaitTurn. Match uses Screen at one remaining call site, so that site has to call Camera.main.WorldToScreenPoint directly. Name clashes with World's own Match method need a check, but a call written as World.Match stays unambiguous. No new test is needed. The existing suites passing unchanged is the proof that the shared helpers behave like the local ones.